The PDF viewer has several reliability problems. Temporary files are left on disk when rows are cleared. A background render can draw a page from the wrong document, or race the UI thread on a row's page cache. If a PDF fails to open, the remembered document is lost even when earlier files opened fine. Removing the last rows can hit a bad index. Sorting the list leaves the current selection pointing at the wrong row. The viewer should clean up temporary files, always show the right page, and survive removing and sorting rows.

The temp-file cleanup walks the rows, reads the full path from the Tag of column 4, and deletes the file when its extension is "tmp". Path.GetExtension includes the leading dot, so that comparison never matches and nothing is deleted. The fix is to compare against ".tmp". There is also an ordering problem. The clear-all handler calls itemView.Items.Clear() before Reset(). Since Reset is what walks the rows to delete those files, it finds nothing. Calling Reset first keeps the rows in place long enough for it to do its job.

The open loop assigns the result of fileOP.Open straight into tmpid. A failed open returns zero, so one bad PDF at the end of a batch wipes out the id of the last good one. I'll open into a local and copy it into tmpid only when it is nonzero, so tmpid keeps meaning "the last file that opened".

Threading is the deeper issue. The cached-draw path takes the DPL.library lock only around SelectDocument and SelectPage. The cache in column 0's Tag, a SortedList, is then read outside the lock. Meanwhile the background worker checks and adds to that same list with no lock at all. The worker also calls renderer.RenderPage without selecting any document, so it renders whatever document the library happens to have selected. If the user switches rows mid-render, the page can come from the wrong file and be stored under this row's cache. I'll add the document id to the struct handed to the worker. The worker then holds the library lock around the contains-check, the SelectDocument for its own document, the render, and the add. The UI side also reads under the same lock, both in the cached-draw path and in the completion handler. I considered a separate lock object just for the caches. But the library selection and the cache contents have to agree, so one lock on DPL.library is simpler and cannot deadlock against itself. Moving the UI work inside the lock means itemView.EndUpdate() no longer sits at the tail of that block. I need to check that the matching EndUpdate still runs on every path, including the early return false. It already didn't run on that path before.

For removal, the clamp sets removeRow to Count - 1 when it is past the end. If every row is gone, that gives -1 and any indexing after it fails. Guarding on itemView.Items.Count != 0 skips the reselect step when the list is empty.

Sorting reorders the items, but Current.index stays a plain integer, so it points at whatever row now sits at that position. I'll capture the ListViewItem at Current.index before itemView.Sort() and read back its Index afterwards. When Current.index is negative, nothing is shown and there is nothing to track.

Tests should cover these cases. Clearing the list should delete .tmp files. Opening a batch that ends with an unreadable PDF should keep the earlier id. Removing every row should not throw. After sorting, the preview and Current.index should still refer to the same file. For the renderer, switching rows while a page renders should leave each row's cache holding only pages from its own document.